The SewerItemType enum mixes naming styles: shouty members like SECTION, LATERAL and NODE sit beside None. It should follow normal C# casing (Section, Lateral, Node, NotDefined), so callers read consistently and "None" stops being confused with a real "no filter" value.

In this settings dialog, the filter list is built by calling VXFilterDialog.PrepareListFromFilter with SewerItemType.None. That returns the user queries whose FilterType matches the requested type or is None, so here it yields the type-agnostic filters. The comment above the call names None too. Once the enum's "no specific object type" member is renamed to NotDefined, this call and its comment have to follow. That keeps the meaning the same: the list still holds the untyped, non-predefined filters, behind the blank first entry that means no user filter.

I'm doing this as a straight rename everywhere, not by keeping None as an alias. An alias would leave two names for one value, which is the inconsistency I'm removing. All references need updating, including the PrepareListFromFilter default parameter, the ActiveTab checks, BaseObjectType, and the Section/Lateral/Node switches and dictionaries. Persisted values probably store the numeric value, but that still needs a look. A test should pin that the settings list still contains the same untyped filters as before.